The player store popup decides which bag items can be offered by comparing each item's trade restriction against `Menu.ItemTradeRestriction.None`. The server trade code uses a different name and value for "tradable". The client filter should match the server's notion of a tradable item. That way the store list shows exactly what the server will accept.

Today the popup skips bag entries with a non-positive id or amount, equipped items, item 4001, unknown items, and anything whose `tradeRestriction` differs from `Menu.ItemTradeRestriction.None`. This happens in two places: the first loop and the one that also dedupes via `_bagDictionary`. The server-side purchase validation and the store rules check against `ItemTradeRestriction.Tradable`. The naming is being unified there, and the old forms `Identity.TradeRestriction.None` and `TradeRestriction.Tradable` are going away. If the popup keeps the `Menu`-qualified `None` value, it probably stops compiling or drifts from what the server accepts. Items could then be offered and then rejected as `ItemNotTradable`.

I'll switch both comparisons to `ItemTradeRestriction.Tradable` and drop the `Menu.` qualifier. I'll still need to check the namespace import in this file. The other skip conditions stay unchanged. A test should confirm that only items with the `Tradable` restriction pass the filter. It should also confirm that currency 4001 and equipped items are still excluded.